Where the client creates an alarms-and-events subscription, and where it picks up a server's most recent subscription, the code casts values to Opc.Ae.Subscription that probably already have that type. The casts add noise and likely trigger redundant-cast warnings. Behaviour must not change.

When a subscription is created, the result of server.CreateSubscription(state) is cast to Opc.Ae.Subscription. In the handler that works on the selected Opc.Ae.Server, the last entry of aeServer.Subscriptions is cast the same way. I expect both expressions already have that type, so each cast is an identity conversion. That is why the analyzer flags them and why they mislead a reader into thinking a downcast is needed. I still need to confirm in the Opc.Ae types that CreateSubscription and the Subscriptions indexer return Opc.Ae.Subscription and not an interface or base type. If either returns a wider type, the cast has to stay, because removing it would stop the build.

I am only dropping the casts. Changing the local declarations to var would also compile, but keeping the explicit type keeps the intent visible. Nothing else changes: the naming counter, the SubscriptionAction check and the Count > 0 guard stay as they are. A clean build with no new warnings is the real check. A test that creates a subscription and then finds the last one in Subscriptions should still pass.